In BuildingUI_CostBox_Sub.Start, the local variables are called componentInChildren and componentInParent. Those names say how each object was fetched, not what it is. That makes the hover wiring between a cost-box sub-element and its parent BuildingUI_CostBox harder to read and maintain. Rename the locals so their roles are clear. Behaviour must stay exactly the same.

Start looks up an EventTrigger among the children and a BuildingUI_CostBox among the parents. If both exist, it adds two entries to the trigger's list. A PointerEnter entry calls PointerEnterSub(this) on the cost box, and a PointerExit entry calls PointerExitSub(this). The logic is fine, but the locals componentInChildren and componentInParent only describe the lookup call. Inside the two delegates it is not obvious that the captured variable is the cost box. I am renaming them to eventTrigger and costBox. Those names match the types and read naturally at each call site.

This is a pure rename. The null check, the order of the two entries, the reuse of the single entry variable and the closure captures all stay as they are. The only risk is missing a reference, and the compiler catches that. Both variables are locals in this method, so nothing outside it depends on them. No new test is needed. Hovering a sub-element should still fire PointerEnterSub and PointerExitSub on the parent box as before.